In the demo, picking up an item tied to an achievement that is not on the demo's whitelist must still notify the player and pay Hun its points. It must not leave the achievement marked as earned, now or after a restart, and it must log no errors. A test should lock this in.

The achievement tests already cover earning and browsing achievements, but nothing covers an item achievement that falls outside the demo's whitelist. That case splits the reward from the record. The player should see the notification and get the points, but the achievement should stay unearned in saved state. I probably need to check how the whitelist is applied, so that the payout and the enable flag really are handled separately.

For the test I give item 28 through the console command "getitem-28-1". That is quicker than staging a pickup in a level. The test then asserts exactly one ObtainAchievement notification for 300013, Hun's points up by 100, and Info(300013).enable false. It asserts enable is still false after Reboot, so a stale or saved flag cannot slip through. Finally it asserts Debug.Errors is empty, because this path could easily log a lookup failure.